Under Mono, opening the subject edit card and letting it bind its fields marks the dataset as changed even though nobody edited anything. The user is then asked about unsaved changes for nothing. A card that is only shown should report no change until a field is actually edited.

On .NET, binding a view to the card and showing it leaves the rows untouched. Mono's Binding behaves differently: while it sets a control's value, the control raises its changed event, and the binding writes that displayed value back into the row. For a decimal column the written-back text is the "N2" form with group separators, and Mono's converter cannot read those separators back. So the row becomes dirty, and dm.HasChangeDataSet reports a change. My plan is to keep the data source update mode at Never from Format until the ControlUpdate BindingComplete, and then restore the original mode. This has to be done on both the combo and the text box bindings. The decimal Parse also needs an explicit NumberStyles.Number parse so that real edits still work.

The test should do what Form1 does. It shows the form first, then calls Init_AllDataBinding, calls EndEdit, and asserts that nothing has changed. Then it sets the INN text box, calls EndEdit again, and asserts that a change is now seen. That proves genuine edits still reach the row.